The single-archive backup runner carries its own copies of logic that the per-file storage and diff code also implement: the temporary-file suffix, the "this mode needs a password" check, turning manifest entries into listed files with UTC times, the copy-while-hashing loop, and building the list of restore operations for an archive. These copies can drift apart. If one is fixed or changed, single-archive targets quietly behave differently from per-file targets. I want one shared definition of each, with single-archive backups and restores behaving exactly as before.

SingleArchiveRunner defines a private TempSuffix of ".ixtmp", and PerFileStorage holds an identical private constant. The runner uses it in two places. It skips source files that end in the suffix, and it names the temporary archive it writes before swapping that archive into place. These two places must agree with the per-file code. Otherwise a leftover temp file from one kind of target could get backed up as user data. I'll make PerFileStorage.TempSuffix internal and have the runner use it, so there is one definition.

The password handling is inlined. If the encryption format needs a password and none is given, the runner throws InvalidOperationException with "This target's mode needs its password."; otherwise aesPassword is null or the supplied value. I'll move this to StorageProviderFactory.NeededPassword, so the factory and the runner decide it the same way. I still need to check that the helper throws the same exception and message. Something may rely on that exception when a password is missing, and the runner has to keep failing before it touches the archive.

The previous-entries map builds a FileEntry from each ManifestEntry and calls DateTime.SpecifyKind to mark the time as UTC. DiffOrchestrator has the same expression for its manifest hint. I'll give ManifestEntry a ToFileEntry method and call it from both places. Then the "stored time is UTC" rule lives next to the record, and a change to it can't leave the two callers comparing timestamps differently.

The write loop reads into an 81920-byte buffer, appends each chunk to the XxHash128, writes it to the zip stream and counts the length. PerFileStorage has a private CopyAsync that does the same, with progress reporting added. I'll move that into ContentHasher.CopyAsync, which takes a buffer size and an optional progress, and call it from both. The runner passes BufferSize and no progress. One subtle difference: today `bytes` grows chunk by chunk, each time checking `error is null`. After the change the whole length is added once, when the copy finishes. The final total is the same whenever error stays null throughout. But any running-byte report taken mid-file now advances per file, not per chunk. I think that's acceptable here. The ComputeAsync helper in ContentHasher appears unused once this copy path exists, so I'll drop it, after checking that nothing else still calls it.

The restore path currently lists every archive entry. It wraps each as a RestoreToSource operation with DiffKind.TargetMissingFromSource, then calls the static RestoreCoordinator.RunAsync. I'll switch to an instance of RestoreCoordinator that is built with the scanner and given the archive path, so operation-building lives in the coordinator rather than being repeated by each caller. The new signature takes the cancellation token before the retry policy, so the call order changes. I need to confirm that the coordinator, now that it has a scanner and the destination, still restores every archive entry to the destination, and doesn't start skipping files that are already present. If it now looks at the destination, that is a behaviour change for single-archive restore that I'd want to see deliberately.

The tests should confirm that single-archive backups still leave files ending in ".ixtmp" out of the archive, and still leave out the archive itself when it sits inside the source. A missing password for an encrypted mode should still throw. Recorded entry lengths and hashes should match the source files, and restore should recreate every entry. Times taken from a manifest hint should compare as UTC in both the diff and the runner. RunsTests can move onto the shared StorageTestBase for its temp directory, factory and file-writing helper, so the storage tests share that setup.